The span-overlap check in this class reads as wrong: the variable holding the earliest start is called maxStart and the one holding the latest end is called minEnd. I want the names to say what the values are, so the overlap logic can be trusted at a glance. Behaviour must not change.

The check takes Math.Min of x.Min and y.StartDate, which is the earliest start, and Math.Max of x.Max and y.EndDate, which is the latest end. It then compares their difference, the length of the union, with the sum of the two span lengths. That matches the comment above it. The arithmetic is correct, but the names maxStart and minEnd state the opposite of what the variables hold. Anyone reading it would suspect a bug or "fix" it the wrong way. So I am renaming them to minStart and maxEnd and leaving the expression alone. I am not rewriting it as the usual pairwise start/end comparison, because the union-versus-sum form is what the comment explains.

Edge cases stay as they are. Spans that only touch give a union equal to the sum, and the strict less-than reports no overlap, as the comment says. Containment gives a union shorter than the sum and counts as an overlap. Tests should pin down these cases: 0–10 with 5–20 overlaps, touching spans do not, disjoint spans do not, and a contained span does.